The doc comments on the stop report and on the session's pending list are stale. They say a report is the outcome of a finished .bat run, and that pending holds unreported .bat outcomes. They should say what these are now: one stop or resume, and the reports the server has not yet acknowledged. Misleading docs around reporting make later reboot and retry work error-prone.

The summary on the StopReport record calls it the outcome of one finished .bat invocation. The session record's remarks describe Pending as the finished-.bat outcomes the agent has not yet reported. Both describe a model the code no longer has. A report is one stop or resume as the server sees it. An entry stays pending until the server acknowledges it, not merely until the agent sends it. That difference matters on a reboot or a lost response, because an entry sent but not acknowledged is still pending.

I'm only rewording the doc comments. The remarks about Kind and Mode staying strings for the JSON boundary stay as they are, and so does the note that null Minutes means an indefinite stop. Other interfaces, such as IRegistryFacade, IEmergencyStore and IStopEffects, get a terminology cleanup of their own. This is documentation only, so no test changes. Other places that might still say ".bat" outcomes still need a look.